Building an O_LocalProductInfo and blanking it with the base-class Init or with InitData throws an ArgumentException. The failure comes from the product's int and double members, because both routines write "" to every writable property whatever its type. The product object should initialise cleanly. Its text fields should end up empty and its numeric fields should keep their values, so that product records can be created and reused without crashing.

Today Init in the base class and InitData in the product class use the same reflection pass. Each gets the runtime type's public properties and calls SetValue(this, "", null) on every one whose CanWrite is true. That is fine while every writable property is a string. O_LocalProductInfo, however, has int and double members such as StockQuantity, and SetValue with a string throws on them. Either routine therefore fails partway through the product. The existing comments even record this limit.

The fix is to narrow the condition to CanWrite and PropertyType == typeof(string) in both places. I considered writing a typed default to the other properties, for example via Activator.CreateInstance. I prefer to leave non-string values untouched, since they already default to 0 and that is less surprising. Read-only properties are still skipped. The doc comments need to describe the string-only rule. A test should derive from O_LocalProductInfo and call both Init and InitData. It should check that ProductName and UpdateDate become "" and that StockQuantity stays 0.